Every interaction step stores its main widget in a base-class field named `pfy`, which tells a reader nothing about what it holds. Each step then reads `PageItems` from it when it reports its page items. The field should carry a clear, descriptive name across all interaction steps, so the shared pattern is easy to read and maintain. Behaviour must not change.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x82b1_Widget>(_interactionTrans)` to the inherited field `pfy`. It then casts that field to the concrete widget type so it can build the fixed four `FlowerItem` entries. `InitPageItem` later passes `pfy.PageItems` to the "interactionstepcmds_page_items_configuration_complete" notification. The name is unclear, and every sibling step (0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c) repeats the same assign, cast and notify pattern. So the fix is a rename of the base field to `_interactionWidget`. A local alias in each step would leave the base name as it is, so renaming the field itself is better.

The base class that declares the field has to change, and so does every step that touches it. Any reference I miss will break the build, and that is a useful check. I still need to search the whole project for `pfy`. Behaviour should stay identical. A test, or a quick run of one step, should confirm that the notification still carries the same `PageItems` object and that the cast still succeeds.